The UI test helpers have no way to get past a message box. When an action under test opens one, the test hangs waiting for a click. Tests need to run such actions unattended, dismiss each box with OK or another chosen answer, and then check what text the boxes showed.

In this test module, helpers like Attendre (a wait loop that runs until Date.Now passes a deadline) and Appel (which calls a private member by reflection) already drive forms. A MessageBox.Show call is modal, though. It blocks the calling code until someone answers, so any test that reaches a dialog stalls. The dialog still pumps messages on the UI thread, so a Windows.Forms.Timer ticking every 50 ms will fire while it is open. On each tick I scan Application.OpenForms for a visible form whose type name is "MessageBoxForm". I read its private msgbox_text field by reflection, append that text to a StringBuilder, set DialogResult to the requested answer, and stop scanning for that tick.

The catch is that this depends on the internal type name and field name, which probably hold only for one Forms implementation and should be checked against the runtime the tests use. A short Attendre(100) after the action gives the timer time to clear any box still open before I stop it. Stopping happens in a Finally block so the timer never leaks into the next test. Several boxes in a row should each produce one line, in order. A test should check both the collected text and that a non-OK Reponse takes the expected branch.